The ModelingDesignViewModel partial that implements IDiagramOperate does not build cleanly alongside the other parts of the class. Its import list points at many namespaces that nothing in it uses (layout, command, product tree, popup and quality-check areas), which couples the diagram-modeling UI to projects it does not need. It probably also declares a CurrentCanvas member that conflicts with a declaration elsewhere in the class. I want this file to build with only the imports it actually uses and no conflicting members, and to behave exactly as it does today.

This file is one partial piece of ModelingDesignViewModel, the piece that implements IDiagramOperate. Its header imports a long list of namespaces: DiagramMap layout, the hierarchy layout algorithm, AppFrame core models, several GARVELIO command, component, service, popup and product-tree namespaces, and the model-quality-check namespace. The body also declares a public auto-property, CurrentCanvas, of type Diagram. The other partials of the class are being trimmed the same way. That suggests the whole class is being cut down to the dependencies it really has.

I believe CurrentCanvas is declared again in another part of ModelingDesignViewModel. Two declarations of the same member across partials are a compile error, so this copy should go rather than be renamed. Renaming would leave two canvas references that could drift apart. Before I delete it, I still need to confirm that the other declaration exists and has a compatible type and accessibility. Any caller that uses CurrentCanvas through this class should then resolve to that declaration unchanged.

For the imports, I remove each namespace that nothing in this file references, and I keep the ones the remaining code needs. These include DiagramMap core, the views namespace for Diagram, Avalonia, the AppFrame namespaces that use the global:: prefix, and the DataItem alias. I also add MelveRel.Modelib.Common, because a type used in this file probably lives there and was reached indirectly before. It sits at file scope, outside the GARVELIO.MelveRel namespace, so it resolves from the global root and does not need a global:: prefix. Inside the namespace that prefix matters, because GARVELIO.MelveRel would otherwise shadow the root MelveRel. Dropping an import that some extension method still needs would fail to compile only at the call site, so I check each removal against a full build, not just against the identifiers I can see.

There is no runtime behaviour to test here. What has to hold is that the UI project compiles with every partial of ModelingDesignViewModel together, with no duplicate-member or missing-type errors. The existing diagram-modeling flows that read the canvas should still see the same Diagram instance as before.